The onboarding carousel's code-behind stores the carousel position in a property named NextView, though the value is the current position that OnPositionChanged last reported, not the next one. Anyone reading OnButtonClicked, the done-button check or the dot-indicator switch is likely to misread it and be off by one. The name should say what the value holds. OnCurrentItemChanged also declares two local variables that it never uses. Behaviour must stay exactly as it is.

OnPositionChanged writes e.CurrentPosition into the NextView property, backed by the private auto-property nextView. OnButtonClicked then scrolls to NextView + 1. The done-button check compares NextView with 9, and the indicator switch maps NextView 0 through 9 to activeView1 through activeView10. So the value is always the position the carousel is on, and the doc comment above the property already calls it "the current carousel position". The name "NextView" together with the "+ 1" in OnButtonClicked reads like a double advance. I'll rename the property to CurrentPosition and the backing member to currentPosition, which fits the doc comment and the event's own CurrentPosition. I'll also update the comment in OnButtonClicked that names the property. The alternative would be to store position + 1 and keep the old name, but that changes what every reader compares against, including the == 9 check and the switch cases, for no benefit.

OnCurrentItemChanged casts e.PreviousItem and e.CurrentItem to _Model into locals and never uses them. I'll remove them and leave the handler empty. It is probably still wired to the carousel's event, so the method itself stays. Every use inside this class needs the new name. NextView is public, so I still need to check whether XAML or other files bind to it by name. A missed binding would fail quietly, not at compile time.

Nothing about behaviour changes. The start value is still 0, so a click before the first PositionChanged still goes to position 1, and the done button still appears only at position 9. A test that pins this down would fire position changes and check the scroll target, the done button at 9, and which dot is lit.